When one pending chat callback throws, every callback queued after it in the same batch is silently skipped, and the exception itself is swallowed without a trace. Each queued callback should run even if an earlier one fails, and failures should show up in the log. Separately, refreshing whisper targets can end up empty when the setting's list and ours are the same list, so the targets should survive a refresh.

Today callPendingCallbacks wraps the entire loop over _pendingCallbacks in one try with an empty catch. The first exception exits the loop, the catch discards it, and _pendingCallbacks.Clear() then drops whatever was left in the batch. I want the try/catch around each individual callback() instead, with Debug.LogException in the catch, so one bad callback is reported and the rest still run before Clear. A test should queue three callbacks with the middle one throwing and check that the first and third both ran, the exception was logged, and the list is empty afterwards. The loop still reads the count once before iterating, so anything queued from inside a callback is still cleared without running. I'm not changing that here, and it still deserves a separate look.

updateWhisperTargets clears _whisperTargets and then adds the setting's whisperTargets. If the setting ever holds the same list instance as _whisperTargets, which probably happens somewhere that the setting is assigned, Clear empties the source first and nothing comes back. I'll snapshot the setting's list into a new List<string> before clearing and add from the snapshot. A null setting list still leaves _whisperTargets empty. A test should alias the two lists and confirm the entries are kept after a refresh.